When the settings being written to a crimp tool can't be turned into a device record, for example because a field like motor frequency is not numeric, the tool ends up erased, with flags changed and the crimp counter reset, before the error surfaces. Bad settings should fail without touching the device.

Right now the write path calls DeviceErase first. On success it sets flags, resets the crimp counter and sleeps, and only then calls SettingsToDevice(settingsDoc) inside the DeviceWrite call. The comment says the counter reset runs either way. So if SettingsToDevice throws, say a FormatException on a non-numeric value, the throw comes after the device has already been erased and modified. The fix is to build the record string first, inside the same try, and pass the prebuilt string to DeviceWrite. Validating each field separately would duplicate the conversion logic. Building the record once both validates it and produces the payload.

The UpdateParameters path in the tool manager has the same ordering problem. The resetCycles adjustments must move ahead of the erase too, so SettingsToString sees the final values. Tests should check that a bad Motor_Freq leaves settings, flags and crimp count on the tool unchanged after the error.